The GX2 surface level size calculation gives wrong byte counts. For multisampled surfaces, the thick-tiled size counts samples twice. The macro-tiled path also sizes levels with the request's original tile mode, even when that level uses a different, downgraded mode. Levels should size by their real mode and sample count, so that mip offsets and surface sizes match what the hardware expects.

In the thick-tile branch, size is height times width times (slices * r.Samples / thickness), and the result is then multiplied again by r.Bpp * r.Samples. Samples count twice, and because they are folded in before the integer division by thickness, they also change how slices round down to whole thick tiles. The comment says 8 slices with thickness 4 give 2 tile layers, which only holds if the division is slices / thickness alone. I'll drop the inner r.Samples and keep the trailing multiply as the single place samples enter. Single-sample surfaces come out the same either way, so only MSAA sizes change.

In the macro-tiled helper, a `mode` parameter is passed in, but MacroTiled, BankSwappedWidth and Pad all read r.Mode. When a small mip is demoted to another tiling mode, the alignments, bank-swap width and padding come from the wrong mode. I'll pass `mode` to all three so the helper agrees with the thickness it was handed. Tests should check a multisampled thick surface's size, and a small mip level where the mode falls back, against known expected sizes.